The usage-tracking service is exposed throughout the app helpers and the services under the nickname "Sausage" (backing fields, the public accessor, and the service's own enabled flag), even though the type is HPUsageTrackingService. This is confusing and unprofessional in code and in anything that surfaces these names. Member names should match the usage-tracking service, with no change in behaviour.

Right now this helper holds the HPUsageTrackingService singleton in a field named _HPSausageTrackingService and exposes it through a property called HPSausageService. After Init it logs the D_1 success through that property. The help service, the TB services and the settings view model all reach the tracker through _appHelper.HPSausageService, and the service has its own IsTBMHPSausageTrackEnabled flag. The underlying type is already named correctly. Only the member names carry the nickname.

I will rename the field and the accessor to _HPUsageTrackingService and HPUsageTrackingService in both app helpers, and rename the enabled flag inside the service. Every caller in the other services and the view model has to change at the same time, or the build breaks. I am giving the property the same name as its type. C# allows this, and the Instance lookup in the init code should still resolve, but I will confirm it compiles cleanly.

I will leave the TBGUI_SET_HPSAUSAGE_TRACKING_FAILED error code and the "HP SAUSAGE" banner comment alone for now. Renaming an enum value may ripple into resources or other consumers, so it needs a separate look. Nothing about when or what gets logged should change. A check should confirm that the LogUsage calls and the SafegetCIP and SafesetCIP paths behave exactly as before, and that no reference to the old member names remains.